The entries in the vario list are crowded. Each one shows the shape number and the tooth index alongside the position and display name, which makes the list hard to scan. Each entry should show only its position and the tooth's display name. The parameter grid also fails to repaint after rows are enabled or disabled.

Right now, when the view refreshes, the loop over the grid rows sets each row's ReadOnly state and its ForeColor (ControlText or GrayText), but nothing forces the grid to redraw. Probably that is why stale colors stay on screen until something else triggers a paint. Calling parameterGrid.Invalidate() once after the loop should fix that cheaply, and doing it once is better than invalidating each row.

The vario entries are built with Strings.GetString("VarioEntry"), which gets tooth.N + 1, the DisplayName, (int)tooth.Shape and tooth.Index + 1. Since only the position and the name are wanted, I'll use an interpolated "N. Name" string and drop the resource lookup. If a translation matters, the unused VarioEntry resource still needs a look and may need cleaning up in each language file. The selection restore using Math.Min stays the same. A test should check the entry text for the first tooth ("1. …") and that the selected index is kept after the refresh.